When a game script throws during a test, the engine prints an "Error: ..." line to the console and carries on, so the test still passes. Game tests should fail whenever a script error is reported, so that broken scripts cannot hide behind green tests.

GameTest is the base for every game test. Its constructor resets the engine, clears statics such as Player.player and Role.role, seeds UnityEngine.Random and registers the scenes. Nothing looks at console output, though. The engine catches what a script throws, writes it as "Error: ..." to System.Console.Out and keeps running, so a failing script only shows up as noise in the output.

I want every test checked without touching each one. xUnit creates a new instance of the class for each test and calls Dispose when the class implements IDisposable, so the base class can take on System.IDisposable. In the constructor I save the current Console.Out and point the console at a StringWriter, before Engine.Reset so that output from the reset is captured too. In Dispose I restore the saved writer first, so the console is back to normal even if the assertion throws, and then Assert.DoesNotContain("Error:", ...) on the captured text. One catch is that the test's own console output no longer reaches the real console.